Right after a user signs in and the service takes a new lease, repair reads the service as unhealthy. The health endpoint reports forwarding as "pending" because nothing has been forwarded yet, but repair treats that value as "degraded". Repair also misses the service's IPv6 loopback listener, because the listener check only collects IPv4 TCP sockets. Repair should report a fresh lease as pending, not broken, and should see listeners on both 127.0.0.1 and [::1]. Otherwise it flags or repairs a service that is working correctly.

InspectHealthEndpointAsync reads the service's health response. It accepts only "healthy", "degraded" and "unavailable" as forwarding states and turns anything else into "degraded". The service reports "pending" when a lease is active but has not forwarded anything yet. So every freshly registered owner reaches CombineHealthEvidence as degraded, and repair acts on a fault that does not exist. The lease side is already strict: unrecognised lease values become "unknown" and are never counted as owned. Forwarding just needs one more recognised value.

I could map "pending" to "healthy" to keep the set of states small. I don't want to, because pending means something different: nothing has been proven to work yet. Any caller that cares, such as IsPendingForwardingState, should be able to tell pending apart from healthy. So I keep "pending" as its own value and leave the fallback to "degraded" unchanged for every other unrecognised value. CombineHealthEvidence keeps the IPv4 forwarding state only when both families agree and otherwise reports "degraded". Pending therefore survives only when both the IPv4 and IPv6 endpoints say pending, which is the behaviour I want.

The listener gap comes from running netstat with "-p TCP". On Windows that option filters the output to IPv4 TCP, so [::1] listeners never show up and the IPv6 owner set stays empty. I could run netstat a second time with the IPv6 filter, but that doubles the process launches and the timeout exposure. Instead I drop the protocol filter and let the parser sort the output. The full output then also contains UDP rows and non-listening TCP rows. ParseListenerEvidence has to ignore ESTABLISHED connections and UDP entries and still split the bracketed IPv6 addresses from the IPv4 ones. That filtering needs a look to confirm it already works that way, and a test should pin it.

For the health test I want the real service, not a hand-written JSON stub. That way the reader and the service cannot drift apart on what they call pending. The test project reaches the service assembly through an extern alias, because the type names collide, and the project reference probably needs the alias set. InspectHealthEndpointAsync also has to become internal so the test can call it. The test starts ServiceHttpService with two listeners, as production does. The reader sends a fixed Host header, and off Windows only a wildcard "+" prefix matches it. So one listener gets the wildcard prefix on a free port while the request itself still goes to 127.0.0.1. The test waits for BothListenersReady and then registers an owner. Registering through ServiceRouteRegistry and skipping any forwarding is exactly what produces the fresh, pending lease.

The test then checks three things. The evidence is owned. The lease and forwarding states come back as active and pending. Combining that evidence with itself still gives a forwarding state that IsPendingForwardingState recognises. The test stops the service in a finally block so a failed assertion does not leave a listener bound.

The netstat test feeds ParseListenerEvidence a realistic block of output with Windows line endings and a header. It contains an IPv4 listener, an IPv6 listener, an established IPv6 connection and a UDP row, all owned by PID 4. The test expects exactly one owner, PID 4, in each family and expects inspection to succeed. If the established connection or the UDP row were counted, or the bracketed address were misread, the owner sets would come out wrong and the test would fail.